The shop tests walk the spell shop, the spell master and the field item menu with hand-typed key presses, repeated in several places and written slightly differently each time. Some copies check which menu opens after each key and some press blindly, and the member-choice step of the spell purchase is never checked. The master's spell is a bare number. When one of these walks goes off course, the test fails far from the real cause. I want each walk written once, with every menu along the way checked, so a failure points at the step that went wrong.

Today there are four copies of the spell purchase. `BuySpell` presses the decide key once and then four more times, then left and decide, and checks none of the menus it passes through. The main spell shop test checks `SHOP_ART_TOP`, then `SHOP_ART_SELECT`. It then presses twice, for the school and the member, before it checks `SHOP_ART_BUY_LIST` and `SHOP_ART_BUY_CHECK`. After the seal, the rebuy presses four times and checks only `BUY_CHECK`. The master repeats the main pattern with the `STRONG_ART_*` menus and compares against a literal 176. The field item menu is opened twice. The first copy asserts `MAIN` and `ITEM`. The second presses the same keys and asserts nothing.

So the walks agree on the path but differ in how much they check. The member step, `SHOP_ART_BUY_CHARA` or `STRONG_ART_BUY_CHARA`, is never asserted. If the member menu stopped opening, or opened somewhere else, the first visible symptom would be a wrong `_jyutu_equip` value or wrong money. That points nowhere useful.

I'll write one helper that takes the expected menus as params. For each one it presses the decide key and asserts that `Open()` returns that menu. It then moves the check cursor left, since the check starts on no, and decides. I prefer passing the menu list over passing a press count, because the list is both the path and the assertion. It also lets the same helper serve the master, whose menus are the `STRONG_ART` family, by giving it that family. The shop's sequence becomes one static array. I won't assert anything after the final yes, because what opens then is not something the old code checked either.

The rebuy after sealing is the edge case. By then the test has already backed out to `SHOP_ART_TOP` and moved the cursor up. The top is already open there, so it gets the array without its first entry. It now asserts every menu from the school onwards, where before it only checked the last. The purchase is still refused for lack of money, but the check menu should still open, as the old assertion on `BUY_CHECK` already expected. The new checks on the member menu assume that `BUY_CHARA` is what opens after the school. The names suggest it, but I still need to run the tests to confirm it for both the shop and the master.

The item menu gets the same treatment: one helper that opens the field menu with its key, asserts `MAIN`, moves down three rows, decides, and asserts `ITEM`. Both call sites use it, so the salve-to-weapon-slot walk gains the checks it lacked. The master's 176 becomes a named constant next to `Spell`, and the comment above those constants is updated to list it.

Nothing outside this test file needs to change. The tests keep pinning what they pinned before: the 60-crown charge, the spell in `_jyutu_equip[0]`, the refusal after sealing, and the master's free lesson of the strong spell. They also keep the empty `m_thrown` at the end. In addition they now pin each menu transition on the way, including the member step, so a broken step fails at that step.